The SQLite item and counting-area readers have accumulated clutter: redundant assignments, unneeded casts and conversions, and unclear names like cArea and tempMenu. Tidy them so they are easier to read and maintain, without changing what the built items and counting areas contain.

In the item factory, the branch that loads details creates a fresh ItemRepository and fills the base, purchase and sales units of measure through separate lookups. It also sets item.ProductGroupCode from the reader's ProductGroupCode column. That assignment is a plain column read, not a lookup, so it does not belong beside the repository calls. I believe it is probably already set earlier in the method, outside the details branch, which would make this copy redundant. I still need to confirm that before dropping it. If the earlier assignment is missing, removing this line would leave the code empty whenever details are loaded.

The same tidy-up applies to the counting-area code. Convert.ToString wrapped around ToString() is redundant, and so is the (object) cast on the parameter values, so I drop both. I rename cArea and tempMenu to countingArea. ItemQty keeps its N0 formatting. A test should check that an item built with and without details carries the same ProductGroupCode as its reader column, and that counting areas come out unchanged.